Printed receipts do not match the receipt layout. Every label on the printed page comes out in the same 9-point font and left-aligned, whatever font size and alignment the format gives it. A centred 14-point total, for example, prints small and pushed to the left. Data labels whose field is a path into a part, such as a sale line's "Item.ItemName", print nothing, so the item name is missing from the receipt. The printed page should match the preview: each label in its own size and alignment, and with its full data.

The PrintPage handler builds one `Font` with `FontFamily.GenericMonospace` at 9f and draws every label in `layout.ReceiptLabelList` into its rectangle with the default string format. So `label.FontSize` and `label.HAlign` are never used. I'll create the font inside the loop from each label's `FontSize`. I'll also pass a `StringFormat` whose `Alignment` maps `LabelHAlign.Center` to Center, `Right` to Far, and anything else to Near. Both objects need to be disposed per label. The obvious way would keep clipping to the box. But a right-aligned string clipped to its rectangle disappears on Mono's printer page, so I'll set `StringFormatFlags.NoClip` and leave a comment saying why. The top is still read through `DataMapper.GetValue(label, "Top")`, as it is now.

The value lookup checks for a row and then a dictionary. For anything else it calls `DataMapper.GetValue(source, field)` with the whole field name. A dotted name like "Item.ItemName" therefore probably resolves to nothing. I'll split the field on '.' and step through each part. That still works for plain names, since there is only one part. I should check that `DataMapper.GetValue` returns null on a null source, so a missing middle part gives null rather than throwing.

The preview control also has to apply the font size and alignment so it matches the print. The tests should pin down three things. The printed page of the last bill should contain the bill number, the item name and the total. A 14-point centred total should come out about 14 points high and centred on its label's box, which I'll measure with pdftotext's bounding boxes.